The sales shipment carry-out test currently expects item SII-2 to end at a negative stock of -4 in warehouse SIW, because the setup never gives that item any stock. The test should describe a realistic posting in which both shipped items start with stock and end at sensible non-negative balances.

The setup clears SIW's rows in 仓储库存_物料数量 and inserts only one row: lot SIL1 of SII-1 with 10 on hand. Carrying out "出货" for SIK01 through SIK02 then takes SII-1 from 10 to 4 and SII-2 from nothing to -4. So the posting ships 6 of SII-1 and 4 of SII-2. The -4 assertion pins shipping from an empty stock as expected behaviour. Whether negative stock should be allowed is a separate question. This scenario is about the range check, the closing of SIK02 to "CL" while SIK03 stays "OP", and the later no-double-post and return checks. It should not depend on how a missing stock row is handled.

I'll seed a second row in the same insert, SIL1 / SII-2 / SIW with 10, and expect 6. That keeps the 4-unit movement visible while starting from stock. The quantities posted stay the same. SII-2 then has a positive starting balance like SII-1, so the later return and no-double-post assertions that read Stock("SII-2") probably need their expected values shifted up by 10. I still need to check those before finishing.